The caustic simulator asks its core for the noise interface under the key "NOISE", but the software camera's trunk keys its noise interface under a different name. The simulator should find the noise interface under the key the trunk actually uses, so simulated beams get their noise.

Right now the simulator looks up BEAMMAKER, HERMITE, BEAMLOCATION and RAW_DATA_SOURCE as string literals, and noise as "NOISE". The BeamMakerInterfaces enum, which lists the trunk's keys besides RAW_DATA_SOURCE and EGB, has BM_NOISE and no NOISE. So the noise lookup uses a key that is not among the trunk's keys. Whether GetInterface then returns null or throws still needs a look. Either way, _noise is not the trunk's noise object.

I could simply change the literal to "BM_NOISE". Building the key from BeamMakerInterfaces.BM_NOISE.ToString() instead keeps it tied to the enum, so a rename there cannot quietly break the lookup. The literals BEAMMAKER, HERMITE and BEAMLOCATION already match enum names, and RAW_DATA_SOURCE is a key the enum's summary names, so I leave them as they are. The usings for Fenreria.Shared.Diagnostics and Fenreria.Shared.Routers look unused here, and I drop them after checking they really are. This file probably also needs a using for the namespace that holds the enum, Fenreria.Interfaces.BeamMaker. A test should check that the simulator gets a non-null noise interface from a trunk built with these keys.